The event handler code for the OnGuard eventing layer has accumulated small readability problems. The queue-signal field is misspelled "Date" where "Data" is meant. Timeouts and fallback values (50, 5000, 60, 3000, 10000) are bare numbers repeated here and in the state and MIP event managers. Several casts go through object for no reason, and a local variable has the same name as its method. One comment about the event-type lookup describes the wrong behaviour. I want the code tidied so it reads correctly and the shared values live in one place, with no change in runtime behaviour.

Today the handler creates a ManualResetEvent named m_ElrevexEventQueueDateAvailEvent. The enqueue path sets it, the queue thread waits on it, and the thread resets it once the queue is empty under m_ElrevexEventQueueLock. The name is a typo for "Data". Because it appears in the constructor, the declaration, the Set call, the WaitOne call, its comments and the Reset call, I rename every use together so nothing is left half-renamed.

The magic numbers are the bigger issue. setEventProcessingValues falls back to 50 for batch size, 5000 for the sleep interval and 60 for the live-property interval when a property read throws. The same literals also serve as field initializers. The thread stop methods call Join(3000), fireAllEvents passes 10000 to both managers, and the state and MIP managers use 10000 as the default fireAll timeout and as their deinit WaitOne timeout. The state manager also multiplies strike time by 1000. When the fallback and the initializer are separate literals, they can drift apart. I move them to named entries on Constants: EVENT_PROCESS_BATCH_SIZE_DEFAULT, EVENT_PROCESS_SLEEP_INTERVAL_DEFAULT, LIVE_PROPERTY_UPDATE_INTERVAL_DEFAULT, THREAD_ABORT_TIMEOUT, FIRE_ALL_TIMEOUT and SECS_TO_MILLISECS. Each must keep the current value so behaviour stays the same, and it must have a type that fits its use sites: uint for the three field defaults, int for the Join, WaitOne and fireAll arguments. I check the Constants definitions for both values and types. A single shared FIRE_ALL_TIMEOUT suits all the 10000 sites because they express the same idea: how long to wait for queued items to fire. The 2000 passed to QueueManager.start in the MIP manager means something else, so I leave it as it is. I only drop the comment that restated it.

The casts of the form (DataConduit)(object)ElrevexOnGuardFactory.instance appear in the logged-event watcher and in every card holder and badge branch of constructInstanceFromEvent. The state manager already casts (DataConduit)ElrevexOnGuardFactory.instance directly in a field initializer, so the intermediate object step adds nothing, and I remove it. The result is the same runtime cast.

In isInstanceModEvent, the local bool is also called isInstanceModEvent. That compiles, but it reads as if the method refers to itself. I rename it to isModEvent and leave the three class-name comparisons and the debug message unchanged.

The comment above the m_EventTypeMap lookup is wrong. The condition returns as soon as TryGetValue reports a hit, so a stored null is returned without reaching the warning. It does not "fall through" as the comment says. I correct the comment and leave the condition alone; changing lookup semantics is a separate decision. While I'm here, the companion files have similar issues. In the MIP manager's enqueue, the comment reverses the inheritance, and it should say LoggedEvents are also BaseEvents. There are vague names such as kCast, eventObjTarget and arrayOfLoggedEvents, and an addioControlModuleState parameter with odd casing. The state manager also has a redundant (BaseEvent) upcast. I fix these in the same pass.

Since nothing should change at runtime, tests should pin down the existing behaviour. When batch size, sleep interval or live-property interval cannot be read, the handler should still end up with 50, 5000 and 60. A queued event should still wake the processing thread, and the event should be reset only after the queue drains. fireAll with wait should still give up after 10000 ms and log rather than throw. The card holder and badge add, modify and delete paths should still reach DataConduit. A build of the whole project is also needed, to catch any leftover reference to the old field name.